The on-screen control stick's graphic gets capped too early when it is dragged diagonally. It stops short of the edge of its travel area, while it can travel all the way along the axes. The stick should be limited to a circular travel radius, so it reaches the same distance in every direction.

Right now pixelDistance is the sum of the absolute x and y components of screenTouch, divided by the free travel radius. That radius is half of controlBounds.width minus half of stickSize.x. Any value above 1.0 triggers the cap. Summing the absolute axes is a Manhattan distance, so the region that stays uncapped is a diamond, not a circle. On a diagonal the sum grows faster than the true distance, and the graphic is clamped well inside the radius. The comment right below the calculation already says "if the distance diagonally is > 1", so the intent is clearly a Euclidean check.

I'll compute the ratio from screenTouch.magnitude instead and keep the same divisor and threshold. A cardinal drag gives the same value as before, since only one component is non-zero. Only diagonal drags change. The capping branch after this probably scales by pixelDistance, and that still needs a look to make sure the graphic lands on the circle. A test should check that a diagonal touch at exactly the radius is not capped and one just past it is.